Several scene tests pin down behaviour the game doesn't really have, or leave real behaviour unchecked. When you lack diamonds on character select, the dialog's way onward is to the Shop, but the tests send you back to play. The same holds after a wheel coin reward. The shop is tested as if its packs were already there, when it should wait on a loading panel. The tests also never check a character's shown name, or that "watch to double" stays hidden after a character reward. The tests should describe what a player actually sees.

Today the tests assume things about the scenes that don't match the game. In the too-few-diamonds case on character select, the test dismisses the dialog and then clicks backToMenu.backToPlay, expecting "play". The wheel coin-reward test ends the same way after WheelScript.ExitReward. Neither follows the route the game offers, which is onward to the Shop. The shop test asserts that contentPanel is active and that coins100 reads "N/A". So it takes the packs as loaded as soon as the scene opens, when the real shop shows its loadingPanel and hides contentPanel until the store answers.

The cause is mostly in how the harness builds the scenes. The character boxes get a "text" object under "name" with no Text component. Neither the CharSelect nor the Reward scene has a helpScript, so the shop route can't be clicked. WatchToDoubleBtn is left active when it is built. The scene builder needs to give each name label its display name from characterService.displayNames, add helpScript to the camera in both scenes, and start WatchToDoubleBtn inactive. Then the tests can check the name "Duck" under O7Duck, click helpScript.goToShop and expect "Shop", and assert that the double button stays hidden after a character reward.

For the shop, I'll rename the test to say what it now proves: the shop waits for its packs, a refused buy gives nothing, and a paid one pays. The old paid path built a VesselPurchase by hand with a product id string. That ties the test to an id it types itself rather than the purchase the game actually sent. A better way is to subscribe to Store.HandleFailedPurchase on mainScript.O7VesselInterface, capture the purchase that buyCoins 1000 produced, and pass that same object to Store_HandleSuccessfulPurchase. Then the test proves the refused buy and the paid buy are the same request. I could keep the hand-made id, but it would still pass even if buyCoins sent the wrong product.

The edge case in the shop test is the refusal itself. After it, buyFinished must be -1, coinsModal must stay hidden, and diamonds must stay at 0. Only after the captured purchase is reported as paid should the diamonds text read "1000", the modal open and coinNumber read "+1000". If the failed-purchase event never fires, refused stays null. The success call would then probably fail loudly, which is what I want rather than a silent pass.

I'll drop the check at the end of the miscellaneous test that the first spin ever lands near 337 degrees. That exact angle isn't something the player is shown, and the wheel's outcome is already covered by the reward tests that check what the spin grants. Pinning an eulerAngles range there would tie the test to how the spin animates, not to what it does.

Other parts have to change with this. The command runner needs to run a newly loaded scene's Start calls before the next command. Otherwise the Shop and CharSelect scenes might not be set up when the next click arrives. That still needs a look across the play tests too, which now use "press" on UI objects. The test for this file should pin these points: the character name label shows "Duck", the dialog and the wheel both lead to "Shop", WatchToDoubleBtn is inactive after a character reward, and the shop shows loadingPanel over contentPanel. It should also show that one captured purchase is first refused with no effect and then paid in full.